The file-handling helpers in this class open a new data connection for every call and never close it. Under steady use, connections pile up until the pool runs out and later queries time out. The helpers that do this include list loading, contract-check blob fetch, web file list/add/delete, and others. Two related problems also need fixing. First, image previews sometimes fail to load from stored bytes. Second, when a signer is already selected, AddFile treats the file as unsigned. Every connection should be released when a call finishes, even after an exception, and previews and signing should behave correctly.

Each data helper in this file gets a connection from Connections.GetNewConnectionDATA(), builds a stored-procedure command on it, runs a reader or ExecuteNonQuery, and at most closes the reader. The connection object is never closed or disposed. The surrounding try/catch blocks swallow errors, and often silently. So any exception in the middle, or even a normal return like the one in the web file add path that returns objFILEWeb straight from inside the try, leaves a physical connection checked out until the finalizer runs. That explains pool exhaustion under load.

The straightforward fix is to wrap each connection in a using block that covers the existing body: the list loader, the check_dog byte fetch, the web file list, the web add and the web delete. I'm choosing using over adding conn.Close() at the end because several paths leave early. They either return inside the try or jump to the catch, and an explicit close would miss those. The existing dr.Close() calls can stay. Disposing the connection after the reader is closed does no harm. I'll leave the try/catch shape and return values as they are, so callers see no difference. The return inside the add method moves inside the using, which still disposes on return. One thing still needs a look: whether GetNewConnectionDATA hands back an already-open connection that other code expects to keep alive. The name suggests a fresh one per call, so disposing it here is probably right.

In the picture-preview code, the bytes are written into a MemoryStream and then passed straight to new Bitmap(mem). After Write, the stream position sits at the end, so GDI+ reads nothing and throws, and the preview fails. Resetting mem.Position to 0 before constructing the Bitmap fixes that. I'm not disposing that stream, because a Bitmap needs its source stream kept open for its lifetime.

In AddFile, is_sign starts as false and is only set when ECP.Signer is null and GetSigner() runs. When a signer is already chosen, the flag stays false and the file is handled as unsigned. Initialising it from ECP.Signer != null keeps the existing GetSigner path and makes the preselected case count as signed.

For tests, I want to call each data helper repeatedly, past the configured pool size, including runs where the stored procedure fails. The point is to confirm no pool-timeout appears and that the number of open connections returns to baseline. I also want a preview test that loads a known PNG from bytes into the box without an exception. Finally, AddFile needs checking with a signer that is already set, to confirm the signed branch is taken without prompting again.